In interactive mode, the example program's local player has no animator and no pose parameters. The plug-in compares the local player's animator parameters with its registry, so the example's run would disable or degrade the pose-related services. The example's player should carry the parameters the game's player has, so the example shows a healthy run.

Right now, when the example is not in batch mode, it builds a "Player" object from Rigidbody, CapsuleCollider, ZNetView and Player and marks it as the local player. The plug-in's probe reads the local player's animator parameters and checks them against the registry. The new upkeep test shows what a sparse animator gets: with only forward_speed, "player-pose" is disabled because "crouching" is required, and "motion" is degraded because its missing parameters are optional. The example would get the same kind of result, or worse with no Animator at all. Loosening the probe is the wrong fix, because catching a player that lacks parameters is its whole job. The example has to match the game instead.

So I give the player an Animator. I add the float parameters forward_speed and sideway_speed, and the bool parameters inWater, falling, onGround, encumbered, slipping and crouching. This needs a block body, because the player now has to be kept in a variable. I call SetLocalPlayer only after the parameters exist. Batch mode still creates no player, and how the probe behaves with no local player still needs a look. A check worth keeping is an interactive run whose report shows these services as available.